The invite window code is hard to read. Its locals have generic names such as nguipart, nguipart2, nguipart4, list, num2, componentInChildren and gameObject. One local is named after its own type (json_battle_reward_toolinfo), and some locals reuse the names of the component's built-in transform and gameObject members. A reader has to trace each lookup to learn what a variable holds. I want the locals renamed to say what they are, such as the digit sprite, the reward row or the invite code label, with one-use temporaries folded in. Runtime behaviour must not change at all.

The window builds a row per invite tier from InviteRewardTemplate, fills in the reward count, icon, receive button and an image-number of invited friends, and handles the network replies for the invite code and reward claiming. The logic is fine. The trouble is the naming. Most GetNGUIPart results are called nguipart, sometimes followed by a counter. The digit list is list, and the digit is num2. The cloned row is gameObject. The chosen digit container in ShowImageNumber is a local called transform. In ShowImageNumber, that local hides the inherited transform property for the whole method, so a later edit that means this.transform would quietly get the wrong object.

The plan is a mechanical rename, scoped per method. The meaning comes from the lookup string or the use. "rewardCount" becomes rewardCountLabel and "Background" becomes rewardIcon. "InviteFriendNumber" becomes inviteFriendNumber, "RewardImg" becomes rewardTips, "InviteCodeLabel" becomes inviteCodeLabel and "ButtonShare" becomes shareButton. The sprite found under the receive button becomes buttonSprite in all three places it appears. In GetImageNumberSpriteName the list becomes spriteNames and the remainder becomes digit. In the reward-claim handler the list and its entries become rewardTools and rewardTool. Two temporaries are used only once: the parsed invite code string and the banner text. I fold them straight into the assignment and the CreateYellowBanner call, because a name adds nothing there.

There is also the null return at the end of GetNGUIPart, which is currently written as a cast through object. A plain return null only compiles if T is constrained to a reference type. I need to check the method's signature before simplifying it, because if there is no constraint, default(T) is the form to use instead. I considered changing the signatures or pulling the three near-identical switch cases in ShowImageNumber into a helper. I am keeping this to renames because that is what was asked, and a structural change would make the behaviour harder to check.

Scoping needs care because C# rejects a local that clashes with one in an enclosing scope. The buttonSprite declarations sit in sibling if and else-if blocks, just as componentInChildren already did, so they do not clash. rewardTool is declared inside the for body within the null check and then again as the foreach variable after that block. These scopes do not overlap, so both are legal. I will let the compiler confirm this rather than trust myself. Inlining the invite code keeps the same order: the code is assigned first, then hasClickRequestInviteCode is reset, then SetMySelfInviteCode runs. Inlining the banner text keeps the language lookup before the banner call.

Nothing outside this class should need to change, because every renamed identifier is a local. Field names, method names, serialized members and the string keys used for lookups ("Number" plus index, "NumberOne", "rewardObj" plus index, sprite names like "hasGet" and "GetReward") all stay exactly as they are. That matters for prefabs and saved references. The foreach over awardList_tool still runs after the null check on pvz_windowbattleAward. That is existing behaviour and outside a pure rename, but it deserves its own look later.

Since behaviour should be identical, a test should pin down the observable outputs. GetImageNumberSpriteName should return "y0" or "r0" for zero and cap at 999. It should list digits lowest first with the right prefix for isRedNumber. ShowImageNumber should pick NumberOne, NumberTwo or NumberThree by count and assign each digit to "Number" plus index. Reward rows should be named rewardObj plus index and placed at -90 per index. A reply with ID 210 should store the parsed code and re-enable the request.